The backing delegate field for the OnExecuteATCommand event is called just "d", which says nothing about what it holds. Give it a descriptive name so the event plumbing and the completion handling that reads it become readable, with no change in behaviour.

Right now the OnExecuteATCommand event stores its subscribers in a private UpdateATCommand field named "d". The field does real work. When a command finishes, the code checks whether it is null to decide if a prompt may pop up. The prompt is only considered when HiddenPromptAfterFinished is off, there are no subscribers, the command is not a plain "AT" probe, and it is neither a private command nor a re-execution. After any prompt and after Status is updated, the code calls the field with atLastCommand and newStatus. A one-letter name hides all of this.

I'll rename the field to executeATCommandHandlers. I'll update the declaration, the add/remove accessors, the null check that gates the prompt, and the invocation. The null-check-then-invoke form stays as it is, so this is purely a rename.

The field is private, but the declaration and these uses sit in different parts of the class. I still need to check the rest of the project for any other reference to "d". Existing tests should pass unchanged. A useful one would confirm that the prompt is suppressed when a subscriber is attached.